Registering a widget with a guide step breaks when the widget is missing. It also breaks when the widget has no box collider. It should cope with both. A missing widget should be skipped, and a widget without a box collider should be kept but get no arrow.

Right now AddWidget adds the widget to m_Widgets with no check. When an arrow is given, it calls arrow.SetWidget(widget.GetComponent<BoxCollider>()) and adds the arrow to m_ArrowData. A null widget fails on the GetComponent call, and probably also leaves a null entry in m_Widgets. A widget without a BoxCollider hands a null collider to the arrow, so the arrow most likely fails later when it tries to point at it.

My plan is to return early when the widget is null, before anything is added. Then I look up the BoxCollider once. Only when both the arrow and the box are present do I set up the arrow and record it in m_ArrowData. The widget itself stays in m_Widgets even when it has no collider, because it still belongs to the guide step and only the arrow is dropped. I'll update the summary comment to say this. A test should cover three cases: a null widget adds nothing, a widget without a collider is listed with no arrow data, and a normal widget gets its arrow.